The end-of-level screen for special customers is hard to read because several local names are misleading or misspelled. The copied ice cream model is called a tray, the box quality flag has a vague name, the best-reward index is spelled "bast", and the split best-reward string is named as if it were an image. The reward box's quality parameter and a sugar template variable are misspelled too. I want these names to say what the values are, so the reward-selection logic can be maintained safely. Nothing the player sees or gets should change.

The screen setup does three things that matter here. It instantiates a copy of the game controller's `tranAllIceCreamContent` under the first customer's cup node, moves every child onto layer 8, and sets a fixed local position and scale. It reads the level template to decide whether the reward boxes are high quality. `isespeciallevel` "1" gives false and "2" gives true, and that flag goes into each box's `SetData`. It then scans `boxInfos` for the best reward. The quality in field 1 wins, the third field breaks ties, and a full tie keeps the earlier box. The best reward's icon is shown, and the best entry is swapped into slot `bastrewardindex - 1`.

None of this is broken. The trouble is that the names hide what is going on. `tmpIngedientTray` is not a tray; it is the ice cream copy. `isFlagQuality` means "high quality", and the receiving parameter in `CustomRewardBox.SetData` already says that, though it is misspelled `isHightQuality`. `bastIndex` is "best" misspelled. `imageShow` holds the `|`-split parts of the best reward string, not an image. In the reward box, `suragrInfo` is a misspelled sugar template. I want the names to match the meaning: `iceCreamCopy`, `isHighQuality`, `bestIndex`, `bestRewardParts`, and `sugarInfo`. The parameter also becomes `isHighQuality`, so the argument and parameter names match from caller to callee.

I am limiting this to locals and one parameter name. Two names nearby also carry the "bast" spelling: the `imageBastPrize` field and the template's `bastrewardindex`. I am leaving both alone on purpose. `imageBastPrize` is probably a serialized field wired in the Unity inspector. Renaming it without `FormerlySerializedAs` would silently drop the reference on the prefab. `bastrewardindex` probably comes from the level data table or generated template code, so renaming it would reach into data and tooling. That is a separate, riskier job than tidying locals. Fixing the locals now still helps: the comment above the swap explains that `bastrewardindex` counts from 1, and the local it swaps with will read as `bestIndex`.

The risks are small but real. A new local name must not clash with a field or another local in the same method. `bestIndex`, `bestRewardParts` and `iceCreamCopy` each need a quick check against the class members. Renaming a public method's parameter is usually invisible to callers, except where C# named arguments are used. I still need to search for any caller passing `isHightQuality:` by name, because that would stop compiling. Reflection or serialization will not touch local names, so those are not a concern.

Every replacement has to be exact across the repeated expressions in the comparison loop. The loop reads `boxInfos[bastIndex]` in several places. If one occurrence were missed, it would either fail to compile or, worse, compare against the wrong index if a similarly named variable existed. I will rename each occurrence rather than restructure the loop. Caching the split strings would be tempting, but it belongs in a different change.

For verification, behavior should be identical, and a test should pin down exactly that. The best reward should still be chosen by highest quality, then by the larger third field, with the first box winning a full tie. It should end up in slot `bastrewardindex - 1`, with the displaced entry moved to its old position. `isespeciallevel` "2" should still give the `icon_libao` box sprite, and "1" should give `icon_libao_02`. The ice cream copy should still sit on layer 8 at local position y 0.066 and scale 0.029.